When this person's exercise ends through the ordinary path, the abort and skip flags the caller passes are thrown away, so an aborted or skipped exercise is finished as a normal one. The class also no longer builds against the current core and task APIs. Both need fixing.

In the `EndExercise` override, the else branch calls `base.EndExercise(false, false)` no matter what arrives in `abort` and `skip`. An aborted exercise is therefore closed as completed, and a skip is lost. The skip flag probably feeds the finishing-exercise event that quest progress listens to, so rewards can be granted wrongly. The fix is to pass `abort` and `skip` through unchanged and leave the other branch alone.

The file also has to compile again. Inside `Logic.Persons`, the bare `Core` probably now resolves to the `Logic.Core` namespace, so I qualify the usings with `global::`. I drop `Core.Logger`, `Data.DAO` and the juicer objectives using, which look unused, but that needs checking. `TaskExercise.SwitchExercise` now takes a second argument. Passing null should keep today's behaviour, though I still need to confirm what null means there. A test should end an exercise through the else branch with abort and skip set and check that both reach the base call and the finishing event.